Two places in the attempt-entry screen read the value from the new-attempt dialog with a redundant cast: the `(decimal)` sits in front of `Convert.ToDecimal`, whose result is already decimal. It is noise that makes the code look as if a conversion matters there. Remove it and keep behaviour exactly as it is.

In both the add path and the edit path, the code takes `data2.Volatilly["KIROKU"]` from the CM01000 shared data and passes it through `Convert.ToDecimal`. It then casts the result to decimal again. `Convert.ToDecimal` already returns decimal, so the outer cast does nothing. Dropping it changes neither the value nor the exceptions. A null still converts to zero, and the existing zero check that follows still rejects it with the message box. A non-numeric value still throws from `Convert.ToDecimal` as it does today.

This is part of a wider tidy-up. Elsewhere, temporary locals that are returned right away are folded into direct returns. Here I only strip the cast and leave the zero-check logic and its comments alone. No test needs to change. If anything, one check is worth keeping: entering zero must still be refused and a normal value must still be stored, on both the add and the edit paths.